When a second production batch of the same day books its dirty and cracked byproduct lots, it clashes with the lots the first batch already booked. Each batch of the day should get its own byproduct lots so every batch can be confirmed.

Today the model puts a unique index on Lot over LotTypeId, ProductId, PackingCenterLocationId and ProductionDate. That allows only one lot per type, product, packing centre and day. Byproduct lots are coded per batch (batchCode-I, batchCode-D). A second batch on the same date for the same product and packing centre would need a second row with the same four-column key, and the unique index rejects it. I'll add SequenceNumber to the index so lots that differ only in sequence can exist side by side. Dropping uniqueness altogether would lose the guard against true duplicates, so I'd rather widen the key. I'm assuming the byproduct booking path gives each batch's lots different sequence numbers. I still need to check how SequenceNumber is set there and whether it can be null, because in many databases rows with nulls in the key would slip past the index.

A migration is needed for the index change. The batch test should cover the whole sequence. It confirms the first batch's supply, confirms its byproducts, activates a second supply from another producer, and confirms the new batch with quantities 1 and 1. Then it checks that the second batch's result lines map its own -I and -D lot codes to those quantities.